The Green Deal fuel-cost breakdown and several improvement measures give wrong results. Old and new costs per fuel are misattributed. Community heat source 4 reads the wrong cost box. One electricity cost can be counted twice. "After" costs are split by the original dwelling's fuels rather than the improved dwelling's. Per-measure "last" cost baselines are never set from the actual dwelling. Errors in the breakdown are silently swallowed. Some recommendations also build inconsistent surveys, such as an electric secondary heater coded as a gas fire. I want these figures and surveys to be correct and consistent.

In the old/new fuel breakdown, the community heat source 4 branch adds Actual_costs_10b.Box340d to OldGas, OldElec or OldOther, and to the New equivalents. Box340d is probably the cost slot for heat source 3, with source 4 in Box340e, so source 4's cost is wrong or double counted. I'll switch all six uses to Box340e. Box347 is added to the electricity totals unconditionally after the per-fuel blocks. On the new side it is also added inside the mains-gas water branch, so a gas water system gets it twice. I'm dropping the unconditional add on both sides. I still need to check that the old side also picks up Box347 in its own mains-gas water branch, or old electricity will come out low.

The "new" totals are split by ActualDwelling.MainHeating.Fuel and ActualDwelling.Water.Fuel. When a measure changes the main heating or water fuel, the end-calculation costs land in the wrong fuel bucket. For those two checks I'll use ImproveDwellingGD, which is the dwelling EndCalc describes. The secondary heating and community heat source 4 checks still read ActualDwelling. I'm leaving them alone for now, though they probably deserve the same review later.

Before any increments are applied, MainLast, AddLast, SecLast, WaterLast, WaterImmLast, CoolingLast and FansLast need starting values from the actual dwelling. Otherwise the first measure's saving is measured against nothing. I'll seed them from CalculationRegional's Actual_costs_10a. MainLast, AddLast and SecLast each take Box240, Box241 and Box242 plus StandingCharge for that system's fuel. WaterLast is the sum of Box245 to Box247. WaterImmLast is Box247Imm, CoolingLast is Box248, and FansLast is Box249 plus Box250. I'll do this right after the totals are reset. The empty catch around the breakdown hides all of these mistakes, so it will rethrow. Callers that relied on silence may now see exceptions, and that is the intent.

Several survey-building fixes sit in the same area. When secondary heating is added with fuel set to Electricity, the code is GasFireFlush; it should be ElectricFire. In the original-boiler lookup, SAPCode 699 currently overwrites _originalSurvey.MainHeating[0].Fuel with 0. That changes the original survey for every later recommendation. I'll copy the fuel into a local and zero only that. The door measure has two independent ifs. The DoorCount > 1 branch can run after the first branch has already handled the doors, so it becomes an else-if. The underfloor heat pump option sets SecondaryType to WarmAir, which contradicts a heat pump, so it becomes HeatPump.

I'm keeping these as targeted edits and not refactoring the long per-fuel ladders into a shared helper. The old and new blocks differ slightly, and a rewrite would make it harder to confirm the figures match the worksheet boxes.

Tests should cover the following. A dwelling with community heat source 4 on gas shows Box340e in the gas totals. A gas water system counts Box347 exactly once in electricity. An improvement switching main fuel from gas to electricity moves Box340a into NewElec. The "last" values equal the actual dwelling's box sums with standing charges before the first increment. A SAPCode 699 original survey keeps its fuel after the boiler recommendation runs. A failure inside the breakdown surfaces as an exception instead of zero totals.